The admin area has buttons for banks, customers, payment modes, jobs and others, but there is no way to open the payment due dates (scadenze pagamento) management pane. Administrators need an entry point for it. Like every other admin button, it should only be usable when the user's role permits it.

The admin window sets each button's IsEnabled from Utils.user.getResourceByName using a resource name, mostly the button's own name but "btnAdminBank" for btnAdminBankAccount. Each button also has a click handler that calls UtilsMisc.createContentPane with a pane key, a title, cpCont and the same flags. I am adding a payment-due button, btnAdminPayDue, and following that pattern keeps it consistent. It gets its enable line next to btnAdminPayMode, and its click handler opens the "cpAnPayDue" pane. The resource lookup assumes a resource named "btnAdminPayDue" exists for users. If the lookup does not cope with a missing name, this could fail at startup, so I still need to check the role and resource setup and probably add it there. The XAML needs the button itself, wired to the click handler.

The other panes take their title from Utils.phrases by index. I have no phrase entry for this one yet, so for now I pass the literal "Scadenze pagamento". A later step should probably move it into phrases. I also need to confirm that createContentPane resolves "cpAnPayDue" to a real content pane, since the naming differs from "cpAnagPayMode". A quick check is to open the window with the resource enabled and then disabled and confirm the button state follows. Clicking it should open the pane with the right title.